The theme base class has small defects that make it harder to read and maintain. A local in the colour-registration helper is misspelled "depenedencyProperty", and GenerateColors builds a ThemeColorGenerator and throws it away. Tidy both without changing the colours produced or the null-on-missing-name behaviour.

The colour-registration helper declares a local named depenedencyProperty. It tries to register a colour dependency property from generatedColors[name]. On KeyNotFoundException it returns that local, which is still null, so the caller's field stays null. I'll rename the local to dependencyProperty and leave the try/catch exactly as it is. Switching to TryGetValue would also work, but it changes the shape of the code, and I want a pure cleanup. InPlaceEditorTheme has the same misspelled local in its own RegisterColorDependencyProperty, so I'll fix it there too.

In GenerateColors, the first statement constructs a ThemeColorGenerator from overallColor and discards it. All derivation then goes through GenerateHSBColors. Before deleting it, I need to check that the constructor has no side effects, such as setting static state that GenerateHSBColors relies on. If it is pure, removing it only saves a wasted object.

A test should check that GenerateColors returns the same dictionary for fixed inputs, and that a name missing from the dictionary still gives null.